The dialog icon names have been reworked: Default, Question, Error, Help and Information are gone, replaced by names like None, QuestionMark, ExclamationCircle, QuestionMarkCircle and Info. The dialog service and its callers still use the old names, so the app no longer builds. Every dialog call needs to use the new names again.

DialogService implements IDialogService. Its ShowAlertAsync and ShowConfirmationAsync both default their icon parameter to IconType.Default and pass it straight to dialogPresenter. That member no longer exists in IconType, so these two signatures fail to compile. The plain "no icon" value is now IconType.None, so I use that as the default here. The interface defaults move from Question to QuestionMark. The call sites move too: Error becomes ExclamationCircle, Help becomes QuestionMarkCircle, and Information becomes Info. The same sweep renames FormType, WarningActionType and the render alignment members.

C# takes optional values from the declared type at the call site. Callers using IDialogService therefore get QuestionMark, and only direct calls on DialogService get None. Whether the two defaults should match still needs a look. The interface also renames ShowAlertAsync's parameter to iconType while this class keeps icon, so any named-argument callers need checking. A test should check that the icon chosen by each caller reaches the presenter unchanged, and which icon each default path produces.